The rsk executors no longer build against the telrara framework. They use operation codes (the object tree context menu query, the calculation-method-changed message, the critical-value override queries) that have no current definition. These codes need to be available in rsk.Executors with their existing values, so the executors compile and still talk to the rest of the application.

The tree-view executor registers for, and switches on, CodeOperationsRSK.MenuObjectTreeView_ContextMenu, casting it to uint. The override executor uses Opcode.OverrideMaxParameterValue and Opcode.CalculationMethodChanged. Neither class has a definition these executors can still resolve. Some of the generic codes those executors used (show window, refresh, model-state-changed) already map onto telrara's MessageCode and QueryCode enums through int casts. The rsk-specific ones have no framework counterpart, so I declare them as int constants in this file, beside ExecutorCode and CCommonOperationCode. The numbers are 4101, 4118, 4135 and 4143. GetFdsDeviceDefaultValue and GetNamesOverrideMaxParameterValue alias the values in Info.ExecutorCodeInfo so that no number is duplicated.

Making them int means the callers drop their uint casts, and addOperationCode and the case labels have to accept int. That probably needs a check against telrara's signatures. I must make sure none of the new values collide with the other codes here, such as EndPacketObjectsCreation at 4172. A test should pin each constant to its value, and check that a context-menu query with 4135 still reaches createObjectTreeContextMenu.